When the server answers with 404, the HTTP layer currently hands it back as an ordinary unsuccessful response. The services expect a missing resource to surface as a ResourceNotFoundException, which they already catch, so a 404 is never handled as "not found". A 404 from any request should raise that exception and carry the request URI. All other status codes should still come back as responses for the caller to inspect.

Both CreateResponse overloads in HttpConverterUtils wrap the HttpResponseMessage in an HttpResponse with StatusCode and IsSuccessful. The generic overload runs the response converter only on success and otherwise leaves Entity as default. A 404 therefore looks like any other failure, and callers that rely on catching ResourceNotFoundException never see it. I want the translation in one place: a small private helper that both overloads call before building the response. If the status is HttpStatusCode.NotFound, it throws ResourceNotFoundException with a message and the request URI. That needs System.Net. Checking in each service instead would scatter the same test, and every service already funnels through these two factory methods.

RequestMessage, or its RequestUri, may be null, so I use null-conditional access and pass null for the inner exception. In the generic overload the check must run before the converter, so a 404 body is never deserialized. Other non-success codes behave as before. I should probably look through callers for code that inspects StatusCode == NotFound, since that path will now throw instead. Tests should pin down three things: a 404 throws with the URI set in both overloads, a 500 still returns IsSuccessful false without throwing, and a 200 still converts the entity.